The helper in ServerFixture that turns the flat query result into one dictionary per record builds with a compiler warning, because a lambda uses the For loop's iteration variable. I want it to build cleanly, with no change to the records it returns.

The method gets a flat array from getQueryResult, with one block of fields.Length values per record. It walks that array with a For loop whose Step is fields.Length. For each record it pairs every field name with values(i + j) and turns the pairs into a dictionary. The lambda inside Select reads the loop variable i, and VB warns about using an iteration variable inside a lambda. ToDictionary runs the query at once, inside the same pass through the loop, so the results are probably correct today. It is still a warning, and it hides the intent.

The standard fix is to copy the loop value into a local declared inside the body and have the lambda use that copy, so each pass captures its own value. I'm also renaming the loop variable to start, which reads better next to record. Rewriting the loop another way isn't worth it for a test fixture. A test should check that a result with several records maps each field to the right value in each record.